Two stock screens have no automated coverage: building and costing recipes, and issuing stock to a user. On Mono, the stock issue screen also appears to misbehave. Mono's grid raises cell-change notifications while the screen is still filling its rows, but .NET's grid does not. Issuing should behave the same on both runtimes. Tests should confirm two things. First, a recipe made from stocked products is costed from their last cost prices. Second, an issue lowers the quantity on hand and shows up in the stock on hand list. That way neither behaviour can regress unnoticed.

The stock issue control fills StockGridView by building a cells array for each entry in mProductsList and adding it as a row. Some rows get their smaller-units-to-issue cell set to ReadOnly, and then the grid is sorted by hdrProduct. StockGridView_CellValueChanged stays attached the whole time. On .NET, adding rows does not raise CellValueChanged. On Mono it does, so the handler runs once for every loaded cell. It probably treats the loaded values as if the user had typed them. The fix needs to stop that without changing what happens when the user really edits a cell.

The least intrusive option is to detach StockGridView_CellValueChanged right before the population loop and reattach it right after the loop, before the sort. I considered a "loading" flag checked inside the handler, but that touches the handler's logic and leaves a state field that has to be reset on every exit path. A guard such as checking that the grid is focused would depend on how each runtime handles focus. Detaching for the length of the loop states the intent plainly. I'll leave a comment explaining the Mono versus .NET difference so nobody removes it as redundant. One edge case is that the loop runs on every reload of the list. Because the unsubscribe comes first, repeated loads cannot stack duplicate subscriptions, as long as the handler is attached exactly once when the form is built. That still needs a look.

For the tests, the issue test uses the existing stocked() setup and opens StockIssueProductsControl. Clicking IssueButton with nothing entered should raise a message titled "Semper". Typing 2 into Flour's hdrUnitsIssue cell and answering Yes should open the IssueReasons dialog, where the test enters a reason. After that, onHand(1000, 1) should be 8. The stock on hand list should read "Main Store: Flour 8 x Units" and "Main Store: Sugar 5 x Units". A small helper will open StockOnHand, turn each ListView item into a sorted line, and close the form. If the Mono handler fired during loading, the typed value or the resulting quantity would probably come out wrong, so this test pins the fix.

The recipe test opens ManageRecipes and creates a recipe called Bread through the SolberexProduct dialog, choosing the Pantry category through SulAddToGrid. It selects the new node in RecipeTreeView. The products tree nests products under categories, so I need a recursive lookup, and it must match by prefix because recipe nodes carry a "(Cost: …)" suffix. Adding Flour with an empty quantity must raise the "Semper" message. Adding 2 Flour and 1 Sugar must succeed. SaveCloseButton must dispose the form.

Reopening the form checks that the work was saved rather than just shown on screen. The Bread node should start with "Bread (Cost: " and contain "50.00)", which is two units of Flour at 20.00 plus one unit of Sugar at 10.00, tax excluded. It should also have exactly two child nodes. The costing dialog opened by RecipeCostingButton should show 50 in hdrRecipeCostPrice for Bread. I'll check the amount with Contains rather than matching the whole text, so the test doesn't depend on how the label is formatted around the number.

Both tests rely on the existing whileOpen and dialog helpers in ContactTests and on the row and typeCell grid helpers. If either of these runs into another runtime difference, that should be fixed in the screen itself rather than worked around in the test.